Several send-and-wait helpers, plus a number of other places across the code, copy an object into a throwaway local only to use that local in place of the original. In these helpers the copy is `gateway`, taken from `gatewayAssistant`. These aliases add noise and make readers wonder whether a separate object is involved. Remove them so each routine uses the original variable directly, with behaviour left exactly as it is.

In both send-and-wait routines I assign `gatewayAssistant` to a local named `gateway` and never use `gatewayAssistant` again. The alias takes a reference to the same object: subscribing `receiptAction` to `Actions`, sending the topic, and unsubscribing all go through it. Nothing reassigns either name in between. So the extra name only hides the fact that one object is involved, and swapping it back for `gatewayAssistant` cannot change which object gets the handler or which one it is later removed from. I'll keep the order intact. The subscription has to come before `Send` so a fast reply isn't missed, and the unsubscribe has to stay after the wait loop. The comment about subscribing first stays as it is.

The same kind of alias turns up elsewhere: `clientDataPassthroughAA` and `dataRequven` in the passthrough builders, `jsObj` in the security calls, and `logic1`, `num1`, `nums`, `logics1` and `rowLayout1` in the door-lock logic view. I'll clean those up the same way, taking care that each replacement refers to the same object or value. This is pure cleanup, so no new test is needed. Existing behaviour should still hold: the receipt handlers must still fire, and the count that `listCheckTopic` gives must stay the same.